The per-id dictionary region of the mobile data provider has many Save methods that are copies of one another. Each Save for an object with its own id (consumer data, consumer type data, issue, package, session, system and tariff data) repeats the same steps: assign a local id when it is zero, store the object, return the id. The report, route and route point Save methods repeat the same list handling. The copies can drift apart and make new types tedious to add. The repetition should go, and every Save method's behaviour and public signature should stay exactly as it is.

Right now every dictionary-backed Save method works the same way. If the object's id property is 0, it calls NextLocalId on that dictionary's keys and writes the result back into the object. Then it stores the object at that key and returns the id. SaveConsumerData, SaveConsumerTypeData, SaveIssueData, SavePackageData, SaveSessionData, SaveSystemData and SaveTariffData differ only in which dictionary they use and which id property they read and write. The three list-backed methods, SaveReportData, SaveRouteData and SaveRoutePointData, also share one shape. They create the list if it is null, add the object if the list does not already hold it, and return its IndexOf.

What makes this hard to fold into one place is that the id properties have different names and there is probably no shared interface to read or set them. I could add such an interface to the Op types, but that means changing model classes for what is meant to be an internal cleanup. A reflection-based lookup by property name would be fragile and slow. So I will write a generic helper in the existing helpers region. It takes the dictionary, the object, the current id value and an Action<long> that writes a new id back. Each caller passes its own id property's current value and a lambda setter. This keeps the helper's typing exact and leaves the model classes alone.

The list case is simpler. A generic helper takes the list and the object, adds the object if it is missing, and returns the index. The lazy creation stays at the call site through the null-coalescing assignment, so the helper always gets a non-null list and each property is still written only when it was null. SaveReportData keeps its useDBCollector parameter, which is still unused, so its signature and the doc comments about its unused collector stay valid.

I need to check the order of the id handling. In the helper I assign the new local id to the local variable and also pass it to the setter. The object then carries the id before it goes into the dictionary, exactly as before. When the id is non-zero, the setter is not called and the object overwrites whatever sits under that key, which matches the current indexer assignment. The Delete methods are untouched. All Save methods stay public virtual with the same return type, so any subclass overrides still bind. Turning them into expression-bodied members changes nothing about that. The ??= operator needs C# 8. It is probably fine for this project, but I should confirm the language version before relying on it.

One behaviour I am keeping on purpose is that the list variant returns IndexOf after Contains and Add. That means equality-based lookup, not strictly reference lookup, which is what the current code already does. The comments say "by reference", and that only holds if the Op types do not override Equals. That is worth a look but is outside this change.

Tests should cover both paths. For a dictionary-backed type, saving an object with id 0 should assign it a fresh id from NextLocalId, store it under that id and return the same id. Saving an object with an existing id should keep that id and replace the stored entry. For the list-backed types, saving when the list property is null should create the list and return 0. Saving the same instance twice should not add a duplicate and should return the same index.